Several test classes each carry their own private copies of the same small helpers. GameTests and PauseAndScoreTests both define an identical counter of live objects by name. GameTests and MonsterTests both repeat the same few lines that instantiate a pickup prefab 40 units above the player, parent it under the game object, run a frame and sometimes move it onto the player. These copies drift and clutter the tests. The tests should use one shared place for counting objects by name and for dropping a pickup near the player, with the same behaviour as today.

Right now GameTests has a static Count(name) that counts entries of Engine.All whose name matches, using LINQ's Count with a predicate. PauseAndScoreTests declares the exact same method. The multiplier tests in GameTests repeat the same sequence twice. They call Object.Instantiate on Resources.Load("multiplier") at Play.Body's position plus (0, 40, 0), parent it to Play.Input.transform, and run Play.Frames(1). One of the two tests then moves the pickup onto the body and runs another frame. MonsterTests has a private TouchPickup that does the full version of this for "transformObject". These are three shapes of one idea, and the only real difference is whether the pickup gets touched.

The shared Play static class already holds Obj, Get, Tex and Frames, so it is the natural home. I'll add Play.Count(name), which loops over Engine.All and counts name matches. I'll also add Play.Spawn(prefab, touch), which does the instantiate, parent and frame steps. When touch is true it also moves the pickup onto Body and runs one more frame. It returns the GameObject either way. A bool parameter keeps it one method. It fits the two real uses: in one, the pickup must sit apart so a coin can be moved onto it; in the others, the player grabs it. Two separate methods would mostly duplicate each other again. Inside Play, the instantiate call needs UnityEngine.Object spelled out, as TouchPickup already did, and Input and Body can be used unqualified.

Order and timing matter here. The untouched case must stop after exactly one frame, so the test can move the coin and then run its own frame. The touched case must do frame, move, frame, in that order, so the pickup's start logic runs before contact. That keeps the multiplierValue == 2 and pickup == null checks valid. Returning the object even after it has been destroyed matters too. Tests assert `pickup == null` through Unity's overloaded equality, so the reference must be passed back as is.

Every call site changes to the new form. The GameTests landing test uses Play.Count for pudding, gadget, extraCoin, background and sky. The level-scrolling test does the same for its tile and pudding counts. PauseAndScoreTests switches its pauseMenu check to Play.Count. MonsterTests drops TouchPickup and calls Play.Spawn("transformObject", true) in BecomeMonster and in the transform test. PauseAndScoreTests still uses LINQ for Scenes, so its usings stay. In GameTests, LINQ is still used by Engine.All.First, so that stays too.

No new test is needed. The existing assertions already pin the behaviour: six puddings at the start and eleven after passing the mark, exactly one sky and one pauseMenu, the multiplier reaching 2 with the pickup gone, and the monster transform with its catchItem sound. If any of these counts or outcomes shifts after the move, the helper's frame sequence or its counting differs from the old copies.